The main window's constructor does everything inline and offers no clear place to set up the planned UI areas: the browser tab, the print queue tab, the gallery and quick view tabs, the apps tab, and the language and Git menus. I want the form organised so each of these areas has its own setup spot that runs at startup. That way each one can be built out separately without making the constructor more crowded.

Right now the constructor builds the list view groups and calls FindActionTypes. It then reads ComponentFolder from RegSettings.SurferBuddy and opens that folder, or the user profile folder if it doesn't exist. Nothing gives the browser, print queue, gallery, apps, language or Git features their own place. Putting that setup straight into the constructor would make it hard to read and maintain. The file already groups code in #region blocks, so I'll follow that. Each area gets a region and a private Create… method, and the constructor calls them in order.

The methods start out empty, so behaviour stays the same for now. I'm placing the calls after FindActionTypes and before the folder is opened. Anything a tab or menu sets up later should then exist before OpenFolder fills the list, though I still need to check whether any of them will depend on the opened folder. The print queue method is named CreatePrintQueTab, even though the region calls it Print queue. There is nothing to test beyond confirming the form still starts up and opens the saved folder as it did before.